Creating or renaming a folder in the open-desk browser breaks when the stored path of the neighbouring item uses forward slashes rather than backslashes. The code then cannot find the parent folder, so the new directory ends up in the wrong place or the operation fails. Folder creation and renaming should work whichever separator the path uses, so mixed or forward-slash paths behave the same as Windows-style ones.

In the label-edit handling of frmOpenDesk, three branches work out the parent folder the same way. Each takes a sibling's full path in strdrname and cuts it back to the parent plus its trailing separator, using strdrname.LastIndexOf("\") + 1. The result is then joined with strnew or the edited label and passed to Directory.CreateDirectory, and the joined path is also stored in the selected item's Tag. If the path contains only forward slashes, LastIndexOf returns -1, so Substring(0, 0) gives an empty string. The new directory is then resolved against the current working directory, which is the wrong location. A mixed path is cut at the last backslash even when a later forward slash is the real boundary.

The fix is to look for the last occurrence of either separator in all three places, using LastIndexOfAny with both characters, and to update the comment to match. This keeps the trailing-separator behaviour, so the existing concatenation with strnew still works. A path with no separator at all still gives an empty prefix, as it does today. Tests should cover a backslash path, a forward-slash path and a mixed path, and check the parent that is built in each case. Other places in the file that split paths on "\" probably need a look as well.